Changing the board's connection authorization key from the dialog does not work end to end. The dialog reports success, but a later login with the new key is refused, because the board receives the key in a different form from the one login uses. After a change, users should be able to log in with exactly the key they typed. The dialog should still show success or error, should show an error when the board never answers, and should not freeze the window while it waits.

Right now the dialog takes the raw text from passwordBoxNewKey, encodes it as UTF-8 and hands it to ConToPcb.Singleton.SendNewConnectionAuthorizationKey in a CommandHandler. Its callback reads Item1 of a Tuple<bool, byte[]> to decide which panel to show. Login, through Connector.AuthenticateConnectionByAuthKey and PcbConnectionData.SignChallenge, now derives its secret from User.GetHashedPassword of the password. The board stores whatever the key change sends it, so a raw-text key can never match what login presents. The fix is to send User.GetHashedPassword(passwordBoxNewKey.Password), the same form the password store keeps in MyHashedPassword.

I would rather build a BasicCommand with commandId ChangeConnectionAuthKeyRet and the hashed string as its single parameter than keep hand-encoding bytes. That probably lets the command layer serialize the string the same way it does for other commands. BasicCommand.Run waits for the board's reply, so it has to run on a worker thread. The panels and btnChange are then updated through Dispatcher.BeginInvoke. A CommandTimeoutException counts as failure, so the error panel shows and the button comes back on instead of hanging in the "changing" state. Otherwise ExecutionStatus decides between success and error.

A test over the emulation link should pin down three cases. First, when the board accepts the change, a following login signed with the new key is accepted. Second, when the board replies with a rejection, its stored secret stays as it was and the command reports failure. Third, when the board does not answer, a short TimeoutSec ends in a timeout and not a hang.